Two configuration problems need regression coverage. First, a VantageTouch panel config file that has no Language attribute should still be written back on save, with the language defaulting to "en-US". Second, Panoramic device settings such as ScanRate and TDIRate must be read identically on machines using a comma decimal culture like de-DE. Otherwise they are misread or lost.

Only tests change here, so my job is to pin down behaviour the loaders and savers must have. I still need to check VantageTouchConfig.Save in the rest of the project. The concern is that a General element lacking Language may leave the config in a state Save treats as unchanged or invalid, so nothing gets written. The test writes a minimal file with only SlidingControls and DisplayDosage, loads it, and deletes the file. It then saves and asserts two things: the file exists again, and it contains Language="en-US". Deleting before saving is deliberate. That way the existence check proves Save actually wrote the file, rather than a stale copy passing the test.

For the Panoramic device, decimal parsing probably goes through the current culture. Under de-DE, "26.5" would become 265 or fail. The test writes a Panoramic.device file with ScanRate 26.5 and TDIRate 312.5 and switches the thread culture to de-DE just for ReadConfiguration. A finally block restores the culture so other tests aren't affected. It then asserts the exact decimal values 26.5M and 312.5M. I am checking that the value was read correctly, not only that no exception was thrown. Both tests rely on the existing dataDirectory fixture, so the files land in the isolated test area.